When an Amazon order's items can't be fetched, or the order can't be saved, the get-orders run still finishes as CompletedWithErrors. That lets the next run move past the window, so the order is never picked up again and is silently lost. Such runs should end as Failed and keep their window, so the next run fetches and saves the missing orders and their items.

Today the catch for the Amazon web-service error while fetching order items logs the error, emails, and carries on. The inner catch around saving a processed order only emails and leaves the status untouched. The outer per-order catch always sets CompletedWithErrors, so even a status set earlier in the loop gets overwritten. A CompletedWithErrors run presumably advances TaskLastRunFileDate, so an order that was never saved, or would be saved without its items, falls out of every later window. I don't want to save an order without its items. So in the fetch-items catch I set TaskStatus to Failed and rethrow, so the order isn't saved. The save catch also sets Failed. The outer catch downgrades to CompletedWithErrors only when the status isn't already Failed; otherwise the rethrown failure would be turned back into a mere error.

The same overwrite exists in the finally blocks of the other processors. Both branches of their HadErrors/hadError check assign CompletedWithErrors. They need to keep Failed and Cancelled too. The vendor tracking catch also needs to set hadError, which it currently doesn't. A test should make one order's insert fail and then check three things: the run ends Failed, TaskLastRunFileDate stays at the window start, and a clean rerun completes and saves the items for both orders.